The file-version checks in the serialization code use long literals such as 1.3999999761581421 and 2.9200000762939453f, each with a comment explaining that it is a float widened to double. They are hard to read and easy to mistype. The checks should state the versions plainly (1.4, 2.92) and still gate the same fields for the same files.

Today rampTimeRegen is read only when version is at least 1.3999999761581421, or when writing. The take-up fields (capstanTuType, capstanGravityTuMass, the dashpot) and the winch block are gated on 2.9200000762939453f. The version argument is a float. So the first literal is the value of 1.4f, and the second is a float literal that rounds to 2.92f anyway. Writing the bounds as 1.4f and 2.92f makes both sides single precision. A file saved at exactly 1.4f or 2.92f still passes, and the explanatory comments can go. I keep the note that the three take-up fields are read or written together. The plain double 1.4 would be wrong here, because a stored 1.4f promotes below it.

The related version gates elsewhere (1044.6, 1037.x, 1034.1, 1049.3) get the same float-literal treatment so the style matches. A test should load files at exactly 1.4f and 2.92f and confirm the gated fields are read. It should also check that slightly lower versions skip them and, on the older take-up path, get the defaults of 0.1f for capstanGravityTuMass and 0f for capstanTakeUpDashpot. Writing should still emit every field.